The rebirth preview miscounts how many of the required material cards the player owns. It currently counts the selected card over and over, not the cards that actually match the requirement. Also, the result card sometimes never shows up on the result panel. Both should work correctly.

When counting material cards, the loop in ShowRebornController runs an index from 0 to cardDic.Count - 1. It never uses that index, though. Each pass looks up cardDic[uID] and compares that one entry's cardID against cardNeedId. As a result, tmpNum is either zero or equal to the size of the dictionary, depending only on the card being reborn. I will iterate over CardStrengthenMain.Instance.cardDic.Values and compare each owned card's cardID instead. Indexing by i would not work, because cardDic is keyed by unique ID and the keys probably are not 0..n-1. A test should give several owned cards with mixed IDs and check that tmpNum equals the number that match cardNeedId. That should include the case where the reborn card itself is not the material.

The result card clone is reused when it already exists, and it is instantiated only otherwise. A reused clone may have been deactivated earlier, probably elsewhere, which would explain why it stays hidden. Calling SetActive(true) on cardClone before re-parenting it under resultPanelTrans makes it show up on both paths.